When a realm's hotfix files can't be backed up, patched or restored, the installer still reports success. The per-realm copy tasks fail quietly: "Backup of hotfix files complete." and "All Hotfix files have been applied" are logged anyway. On uninstall, the backup folder is deleted even if restoring it failed, so there is nothing left to retry from. A failed install or uninstall should exit with an error code and say what went wrong. A failed restore should keep the backup so the user can try again.

Right now Backup, ApplyResources and RevertToBackup each start one task per realm. They wait on Task.Factory.ContinueWhenAll with a continuation that only logs. RevertToBackup's continuation also deletes BACKUP_PATH. Waiting on that continuation does not rethrow the antecedent tasks' exceptions, which the comment in Backup admits. So a File.Copy that throws inside a realm task never reaches Install or Uninstall. The success message is logged, and in the uninstall case the backup folder is removed after a partial restore.

The smallest fix is to call Task.WaitAll(c) at the start of each continuation. That rethrows any failed task as an AggregateException before the log line or the Directory.Delete runs. The outer .Wait() then surfaces it, wrapped once more. Because of that extra wrapping, I'll catch AggregateException in Install and Uninstall and use e.Flatten().InnerExceptions[0].Message to get at the real I/O error. I'll set error to a message ("The hotfix files could not be backed up or applied: " or "The backup files could not be restored: ") and log it, which should give exit code 1. Checking task.IsFaulted in a loop would also work, but it means more code repeated three times. With a throw in Backup, Install stops before ApplyResources ever overwrites anything, which is the ordering the comment already asks for. The comments in Backup and RevertToBackup need updating to describe the new behaviour. While I'm in this file, MSPatchInstalled leaks its ManagementObjectSearcher, the collection and each ManagementObject, so I'll wrap those in using blocks.

Edge cases: the first error is enough to report, but several realms can fail at once, and Flatten keeps that from surfacing a nested AggregateException as the message. A failed restore must leave BACKUP_PATH on disk, so BackupExists still holds and uninstall can be retried.

For the tests I need an appliance where copying a realm's Global.asax.vb fails. A directory at that path should make File.Copy throw. The tests should check that install returns 1 with the backup/apply message, and that ApplyResources itself throws AggregateException. For uninstall, I'll point BACKUP_PATH at an existing folder. I expect exit code 1, the restore message, and the folder still present afterwards. The tests also need to put BACKUP_PATH and the working directory back when they finish.